The string helpers in QuaviBex for stripping or replacing non-alphanumeric characters and for capitalizing text can only be called as static methods with the string passed in. Callers want to chain them fluently on a string, for example someText.ToLower().Capitalize(). Existing static calls should keep working, and the results should stay the same.

Right now RemoveNonAlphanumericAndSymbols, ReplaceNonAlphanumericAndSymbols and both Capitalize overloads are plain static methods whose first parameter is the string to work on. Each delegating overload (RemoveNonAlphanumericAndSymbols to ReplaceNonAlphanumericAndSymbols, Capitalize(str) to Capitalize(str, false)) just forwards that string. The simplest fix is to put the this modifier on the first parameter of each, which turns them into extension methods. I'm not writing separate wrapper extensions, because that would double the API surface and the two copies could drift apart. Old static calls still compile and resolve to the same methods, and the bodies stay as they are. This only works if the containing class is static and non-generic, so I need to check its declaration and add static if it is missing. I also need to look for any other static class in scope that already defines a Capitalize(this string) extension, which would make calls ambiguous.

Capitalize already returns null for null input, and a null receiver on an extension call still reaches that check, so chaining on null returns null instead of throwing. Tests should cover both call styles giving identical output, the null case, and the removeSpaces flag when called through extension syntax.